The scene-building code attaches a do-nothing listener to buttons that don't need a click handler of their own, such as the Swap button and the base of each state button. These empty lambdas add clutter and make it unclear who actually handles the click. Buttons should get a listener only when there is real work for it.

Right now `MakeButton` always calls `button.onClick.AddListener(onClick)`, so callers with nothing to pass hand it `() => { }`. `StateButton` does this and then adds its real listener afterward. The Swap button also gets an empty lambda, even though its clicks are probably handled by the players' controllers elsewhere. That is worth confirming before I write a comment saying so.

I'll have `MakeButton` skip `AddListener` when `onClick` is null. Swap then passes null, with a short comment saying who listens to it. For `StateButton`, I could pass null to `MakeButton` too. Instead, I'll build the object with `Make`, add the `UIStateTransition`, and then add the `Button` with its single listener. That keeps one listener on the button and nothing empty. The listener behaves the same as before: it runs `before` if one is given, then calls `transition.Trigger()`. The one edge case is a null `onClick`, which the guard covers. A test should check that a button made with null has no persistent or runtime listener error, and that state buttons still trigger their transition.